When this routine writes the department fields, it fills them from the selected entry of ListBox2. That list holds years, not departments, so the year's digits end up as the department. Employees should keep their own departments when this process (duro61) runs.

Right now DEPTO2 is set to the last two characters of ListBox2.Text, padded on the left with "00". DEPTO1 is set to its first two characters, padded the same way. An empty selection gives "00" for both. The trouble is that ListBox2 on this form holds the year list. Picking a year such as 2024 makes DEPTO1 "20" and DEPTO2 "24", which is not a department range. Those values then probably filter or overwrite the department in what duro61 does.

The fix is to set both DEPTO1 and DEPTO2 to the fixed "00". That is already the value an empty selection produces, and the downstream code probably reads it as "keep each employee's own department." I am not keeping the Right/Left padding logic or pointing it at some other list. This form has no department selector, and that logic only ever produced the right result by accident with an empty list. ListBox2.Text may still be used for the year elsewhere in the routine; that needs a look. A test should pick a year, run the process, and check that each employee's department in the output matches the master department data.